In the SyroTia dialog, the two buttons have swapped labels. The button that closes the dialog reads "Save", and the button that saves reads "Cancel". Users who click "Cancel" to back out end up saving, and the reverse also happens. Each button should show the label that matches what it does.

In the designer setup, btnClose is wired to btnClose_Click but its Text is "Save". btnSave is wired to btnSave_Click but its Text is "Cancel". The click handlers match the control names, so only the labels are wrong. I'll set btnClose.Text to "Cancel" and btnSave.Text to "Save". The other option would be to swap the Click handler wiring instead. I'm not doing that, because then the names btnSave and btnClose would no longer match what the buttons do, and any code that refers to these fields would become confusing. Size and TabIndex stay as they are. btnSave keeps TabIndex 6, ahead of btnClose at 7.

Other forms in the project probably use the same layout, so I still need to check them for the same swap. I should also check whether either button is set as the form's AcceptButton or CancelButton. A test or manual check should confirm that clicking the button labelled "Save" runs btnSave_Click, and that clicking the one labelled "Cancel" runs btnClose_Click.